When the player walks into a lock/unlock door trigger, the door's angle comes out wrong. It ends up at roughly 0 or 90 no matter how the trigger is turned. The door should instead follow the trigger's actual yaw, so that triggers placed at any rotation lock or swing doors open correctly.

Right now LockDoorTrigger builds the door's localEulerAngles from transform.rotation.x/y/z. Those are quaternion components, not degrees. For a trigger turned 30° about Y, rotation.y is about 0.26, so a locked door ends up near 0 and an unlocked one near 90. The trigger's real heading is ignored. The same mistake appears in Enemy and EnemySightning wherever a door is swung to rotation.y + 90. I'll fix all three by reading transform.eulerAngles, which gives degrees, rather than trying to rebuild angles from the quaternion. The simple substitution keeps the existing "+90 to open, +0 to lock" rule.

The current test can't catch this because it leaves the trigger unrotated. There the quaternion's y is 0, and the expected 0 and 90 happen to match. I'll rotate the trigger to 30° in the test and expect 30 for the locked case and 120 for the unlocked case. That way the test fails if quaternion components creep back in.